Resources.Load in our engine host falls short of what game code expects. A resource should be found by its path without the extension, whatever that extension is (for example a .po language file), and the lookup should ignore letter case. A ScriptableObject type should load from its JSON file, private serialized fields included. A registered prefab should be built only once, shared between the typed and untyped calls, and kept out of the scene. A missing typed asset should return null. Today game code that relies on any of this breaks under the host.

I still need to look at how the host resolves Resources paths today. It probably assumes a fixed set of extensions and an exact-case match, which would explain why "languages/en_US" cannot find Languages/en_US.po. My plan is to scan the resources root for any file whose path, minus its extension, matches the request without regard to case. I prefer this to adding more known extensions, because localisation and data files come in many formats. For ScriptableObject subclasses I will create the instance and fill it from the JSON by field name. Like Unity's JsonUtility, this must cover private fields marked [SerializeField] as well as public ones, so Settings.Count reads the private count. Prefabs come from factories registered with the host. The built object needs caching per path, so Resources.Load("UI/Panel") and Resources.Load<GameObject>("UI/Panel") return the same instance and the factory runs once. The object must also stay unregistered from the scene, so GameObject.Find cannot see it. The reset routine has to clear that cache and the factories.

Missing resources need two behaviours. The typed TextAsset lookup returns null. The untyped call on an unknown prefab path returns a placeholder GameObject named after the last path segment, which keeps older callers working. The test should pin down all of this: case-insensitive lookup of the .po file, null for a missing language, JSON values in both private and public fields, the same prefab instance with a single build and no scene entry, and the "Missing" placeholder name. It also needs a temporary resources directory and a reset before and after so no state leaks between tests.